When the main window first appears, the log says nothing about where the program keeps its files. Users and support staff cannot tell which data folder or export file is in use without digging. The startup log should state the data folder, under the user's local application data, and the export file path. Separately, the login dialog test should show that Cancel really closes the dialog with a Cancel result after a failed validation.

In frmMain_Shown the log currently goes straight into the token check ("Token missing or expired - logging in" and the like) without saying which folder or export file the session uses. I want to log a "Data folder: " line first, followed by the local application data path, which I expect to come from Environment.SpecialFolder.LocalApplicationData, and then an "Export file : " line. The spacing before that colon is deliberate and the test has to match it exactly. The startup test can then assert both strings against LogText(frm). For the export line I will only check the prefix, because the exact path probably depends on settings.

The dialog test now only checks that DialogResult is not OK after the validation message, which is weak. I will make it press Cancel_Button_Click, expect no messages from that, and expect DialogResult.Cancel. The stored GameId, LeagueCode and Password must stay unchanged after that Cancel.